When the source panel's content is captured into a scaled image, controls keep their absolute positions. This leaves empty space before the focus area and clips content past it. The captured image should be framed relative to the focus point so the intended region renders correctly.

The sizing loop walks SourcePanel.Controls and computes each control's far edge as Location plus Width/Height to find maxX and maxY. Later, each PapyrusControl's Control is added to ScaledPanel at whatever position it already has. Nothing uses focusPoint in either step. So the extent and the placement both ignore the offset, and the bitmap built from ScaledPanel's size ends up framed on the panel origin rather than the focus area.

I'll subtract focusPoint in both places so the extent and the placement agree. I'm fixing both rather than only shifting the panel size, because a mismatched size and layout would still clip. When the control is re-added, I set its Location from item.Location minus focusPoint, probably the stored original position. I should check whether item.Location always matches the SourcePanel control's location. Controls left of or above the focus point get negative coordinates and are cut off, and that looks intended. A test should capture with a nonzero focusPoint and assert that the image size and control placement start at the focus point.